The official account endpoint (WxAction) answers anyone. A GET with any echostr gets it echoed straight back. A POST with any XML body is processed, which can bind an openid to a customer or answer waybill lookups. Nothing checks that the call really comes from WeChat. I want the endpoint to honour only requests that carry a valid WeChat server signature (signature, timestamp, nonce, built from the account's configured token), and to quietly ignore the rest. The existing integration test for echo, subscribe-binding and waybill replies should keep passing for properly signed calls.

Today the GET branch of WxAction reads echostr from the request and writes it to the response without any condition, then ends the response. The POST handler reads the input stream and dispatches on the XML: a subscribe event with a qrscene key sets FOPENID on the customer, and a text message is answered with the waybill status. The only inputs are the XML and the echostr. The signature, timestamp and nonce query values that WeChat sends are never looked at, so any client can trigger these effects.

I plan to add one private helper in the controller and call it in both places. It builds the expected signature from the Token with the timestamp and nonce, the way the WeChat protocol defines it. It treats a missing timestamp or nonce as an empty string and compares against the request's signature without regard to case. In the GET path I only write echostr when the helper agrees, and still call Response.End so the reply is empty rather than an error. In the POST path I return early, before reading the stream, when the check fails. Adding a separate filter or attribute is also possible. But the action already works directly on HttpContext.Current.Request, so an inline check stays closest to the current style and keeps every other action untouched.

The integration test has to follow. Every WxAction call in TheOfficialAccountEchoesRepliesAndBuildsItsMenu now needs signature, timestamp=1 and nonce=2 on the query string. That includes the two POSTs, which today hit the bare path. The signature value has to be the one that matches the Token the test host runs with for those two values. The operation log assertion for echostr still needs a look. The logging is probably written before the echo, so it should still be recorded whatever the signature outcome, but I want to confirm that it is.

The test should pin down three things. A correctly signed GET returns the echostr. A signed subscribe POST binds the openid to the customer. A signed text POST returns the waybill status text. The menu part of the test does not touch WxAction and stays as it is.